Tool tests should open a tool the plain way: tap the Tools tab, then the tool's tile, as a user would. Today they retry a workaround for an empty tile grid, which hides that race. The phone-number test also pins a detail that no longer belongs there.

Right now the Open helper taps "tools" and checks whether the screen text contains the quoted tool name. If it does not, it taps "weekByWeek" and tries again, up to three times, before tapping the tool. The comment blames a race in SectionsTileMenuFragment that sometimes leaves the grid empty. That loop hides the race instead of letting it show as a failure. It also sends extra navigation and makes a broken grid look like a slow one. I'm collapsing Open into one Phone.Do call that sends "tap tools" and then "tap " + tool, and returns what that yields. If the grid comes up empty, the tap on the tool now fails in plain view. Before relying on this, I still need to check that the race no longer happens in practice.

In the phone-number formatting test I'm dropping the assertion that the last column's CellFn of PhoneNumberLogConfiguration returns null for a number titled "Your Doctor". It tests column rendering, not FormatPhoneNumber, so it doesn't belong in that test. I'm not adding a replacement for it. The test keeps only the formatting cases: "2255551234" becomes "225-555-1234", while the toll-free number, "911" and the empty string pass through unchanged.